Sorting the scan results list misbehaves in two ways. A list of exactly two results is never reordered. Asking for a descending MAC address or host name sort, when the list is not already in the matching ascending order, reads the wrong column. Both should sort correctly.

The shell sort in frmMain starts with an increment of (lstResults.Items.Count - 1) \ 2. With two items that is 0, so the Do Until loop never runs and the pair stays unsorted. Starting from Count \ 2 gives 1 for two items and leaves three items unchanged at 1. The comparisons only use indices up to i + Incerment, which stays inside the list, so the larger starting gap is fine. In the MAC/host name branch, the column index is SortBy - 1 * Math.Sign(SortBy - 1). For a positive SortBy this is SortBy - 1. For a negative SortBy, meaning descending, it becomes SortBy + 1, which is a negative index and not the intended column. The descending case reaches the shell sort whenever SortBy is not exactly -SortedBy.

I could special-case small lists or negate the sign explicitly. Math.Abs(SortBy) - 1 is simpler, and it gives the same column for both directions. The descending order itself is still produced afterwards by the existing reverse step. Elsewhere, the sort state is moving to Sort.SortedBy, so references in this routine probably need a look too. Tests should cover sorting a two-row list, and a descending MAC or host name sort on a list that is in scan order.